The end-of-game coroutine in GameSceneTP_E3 uses the generic names clip1 and clip2 for the "503-end" clip and the plane take-off clip. Readers can't tell which sound is which without reading the resource paths. The names should say what each clip is, as in the other scenes. Behaviour must not change.

Right now the coroutine waits 2 seconds and loads "Sounds/AirPlane/503-end". It plays that clip and waits for its length. Then it plays "Sounds/AirPlane/planeTakeOff" and starts FinishGame without waiting for it. The locals are named clip1 and clip2, and those names say nothing about the sound. That matters here because only the first clip's length sets the wait, so it helps to see at a glance which clip gates the timing. I'll rename them endClip and takeOffClip. That matches the goodClip/endClip/finishClip naming I'm using in GameSceneTP_D3 and SayEncourageForEndGame.

This is a rename only. Paths, waits, call order and the null-dereference risk if a resource is missing all stay as they are. Both locals live only inside this coroutine, so nothing outside needs updating. No new test is needed. A compile check plus a quick run of the scene to confirm the two sounds still play in order is enough.